In the zlib decompression routine, the stream variable is named `gzIn`, which suggests it reads gzip data. It actually reads zlib-format data through `InflaterInputStream`. The misleading name invites confusion with the gzip path, so it should be renamed to match the format it really handles.

The decompression method wraps a MemoryStream over the input bytes in an `InflaterInputStream`. It reads chunks into `bytes` and writes them to `msOut`. The comment already says this decodes the zlib format that Zip writes, the same way as Zip.UnCompress, yet the local is called `gzIn`. That name belongs with gzip. Someone reading it could easily think gzip input is accepted here, or could copy the pattern into the gzip path. The sibling decompression code has the same `gzIn` name on an `InflaterInputStream`, and its comment says gzip data belongs in GZip.UnCompress. So I rename both to `zlibIn` for consistency.

This is purely a rename. I leave the read loop, the buffer, the output handling and the behavior unchanged, so no new test is needed. Existing round-trip tests for zlib compress and decompress should still pass. I also want to check whether any other place uses the same misleading name.